The update and Add/Remove download code names its folders under the startup directory in two ways: "update" in some places and "Update" in others. Paths are also joined partly by hand with backslashes. All of this code should point to one consistent "Update" folder and one consistent "installertemp" folder.

In this file, GetLocalInstallerFilePathForComp builds its path by gluing "\\installertemp" onto Application.StartupPath and then calling Path.Combine. The constructor sets m_strDownloadFolderPath to StartupPath plus "update" in lowercase. Elsewhere, the master.xml download and the major-update cleanup already use "Update" and "installertemp", so the same folders go by different spellings. On a case-insensitive file system this is probably harmless. Even so, any code that compares these paths as strings, or writes them into the installer XML for later steps, could see two different folders. It is also simply confusing.

I'll settle on "Update" and pass every segment to Path.Combine separately. I'll do this here and in the other places that spell it differently, including the comment in the download form. This is better than picking lowercase, because the master.xml call sites already use "Update". A test should check that the add/remove and update flows resolve the same folder that the master.xml and cleanup code use.